Calling getDataSet on the same ExportData instance more than once fails. The second call tries to add its table to the DataSet already built, and a repeated table name throws. Each call should return a DataSet holding only that call's table, so repeated exports work.

Today ExportData keeps one DataSet in the field ds, created when the object is constructed. getDataSet builds a DataTable dt, copies rows into it from the source table (the invalidPercentage column among them), adds dt to ds.Tables and returns ds. On a second call, ds still holds the first table. If the table name is repeated, Tables.Add throws. If it isn't, the caller gets a DataSet carrying the earlier call's table as well. The field's doc comment already describes this shared behaviour.

I could check for the name and remove the old table, or call Tables.Clear. Both would still mutate a DataSet an earlier caller may be holding. Assigning a fresh DataSet to ds just before Tables.Add gives each call its own object and leaves earlier results untouched. The field stays, so anything else reading ds sees the latest set; that still needs a look. I'll update the comment to match. A test should call getDataSet twice with the same tablename, expect no exception, and check that each result has exactly one table.